The contact form lets me mark a contact as a customer or a supplier, but not as an employee. To make someone a sales rep, the contact has to be an employee, and the form gives no way to do that. I want to set that on the form like the other two roles. Saving should record the contact as an employee. It should also make the contact available as a sales rep right away, without reopening the form.

Today the form has CheckBoxKunde and CheckBoxLieferant in the header panel. When the form saves, it calls ZusatzdatenAnlegen(Kunde, Lieferant), which inserts the missing row into $KUNDEN$ or $LIEFERANTEN$. Nothing on the form creates a $MITARBEITER$ row. The tab page for employees exists, and the contact already carries Mitarbeiterzusatzdaten. I will add an employee checkbox next to the other two. It gets the next TabIndex and is filled from Mitarbeiterzusatzdaten != null when a contact is shown. ZusatzdatenAnlegen gets a third parameter that inserts the ID into $MITARBEITER$ when it is set and no data exists yet. I give that parameter a default of false so other callers keep compiling and behave as before, though they still need a look. The checkbox only adds roles. Clearing it does not remove the employee data, the same as for customer and supplier.

The sales-rep combo boxes are filled from the view lists. After saving, the code only refreshes Suche.KontaktViewList, so a newly created employee would not show up as a rep until the form is opened again. I will call InitViewLists() there instead, so all lists reload before Anzeigen. That probably costs more than the single assignment, but it keeps the rep choices current. The form test will tick the employee checkbox on the existing customer, save, and check that exactly one $MITARBEITER$ row joins to that address number. The existing customer and sales-rep assertions must still hold.